The edit-flag enumerations across the data-object versions each spell the same states differently (Add/Insert, Update/MoveAndUpdate, Save/NoChange/Nochg/None and so on), and they are being brought to one consistent set of names. The V50-to-V41 user-auth track conversion still refers to the old member names, so it needs to follow that rename and keep selecting exactly the same destination slots and source entries.

This converter makes two passes. First it walks the V41 destination list from intStartIndex to .Count - 1 and records the positions of items whose EditFlag is Add or Update. Then it walks the V50 source list and, for every item flagged Add, Save or Update, overwrites the next recorded destination entry in place through ConvertItem. Nothing about that logic is wrong. The only problem is the names it uses. The V41 and V50 CEnumDefine.EEditFlag enums are getting a common vocabulary, and the sibling converters are moving to Registered, Appended, Modified and Deleted. Once that happens the old member references in this file stop compiling.

The fix is to rename only and leave the behaviour alone. On the destination side, Add becomes Appended and Update becomes Modified. On the source side, Save becomes Registered, Add becomes Appended and Update becomes Modified. The mapping I most need to get right is Save to Registered, because the other converters map their "unchanged/saved" member to Registered as well. I should not widen or narrow either Case list. A test should lock in which destination indexes get collected and which source items fill them, including a Registered source item, and it should check that the number of qualifying source items still lines up with the number of collected slots.